The friend tests do not reach the friend screens the way a player does. They switch the main menu's mode directly and hand button presses straight to a screen. Each step then waits on a hand-written condition, so a broken tab, a broken friend-menu button or a stuck dialog can go unnoticed.

I want every friend test to open its screen from the tab bar and the friend menu's own buttons, and to press row buttons and dialogs by name. The search test should also press the Facebook button, whose sign-in fails, and confirm the search still works. A request sent from the search should then appear on the sent-requests screen.

Today each test opens a screen with the shared Open<T> from the social steps, passing a MENU_MODE. That helper calls MainMenu.Instance.ChangeMenu until the mode matches, then waits for the screen to be active. Row presses go through Press and RowButton on a FriendPanel found by user id. After most steps the test calls h.RunUntil with its own condition, such as the search result being set, a Button1 dialog being shown, or m_FriendsPost reaching zero. None of this exercises the tab bar or the friend menu's buttons. The waits also encode what I expect to happen, so a test can only time out; it cannot report which outcome went wrong.

The shop tests already drive the menu through ShopSteps.Play with named clicks, and the other social tests are moving the same way. So I give this file a small local Open<T> that takes a button name rather than a mode. It clicks m_TabColliders4, then the friend menu's button (Button_0_list, Button_1_post, Button_2_apply or Button_3_search). It then fetches the screen with ShopSteps.Screen<T>, asserts menuActive, and drains the server log. Draining the log matters: whatever the screen fetches on opening must not pollute the later log assertions.

The shared Row now lives with the social steps and returns the row's name ("000" and so on) instead of the panel. That lets a row button be clicked as a path, "row/Button_01", chained with the dialog clicks in one Play. The removed waits come back as plain assertions after the step. Accepting checks that m_FriendsPost is empty. Deleting checks that Bob is no longer in m_Friends. The no-user and friends-full cases assert that ShopSteps.Open(DlgType.Button1) is not null. This relies on Play probably running until the game is idle, which I should confirm is how ShopSteps.Play settles. If it is not, these assertions could read state too early.

A few cases need care. In the search test I press m_FaceBookButton first. The sign-in fails in the harness, and the search must still accept a typed code and produce the result. In the request-from-search test, I press m_BackButton after sending, then open the apply screen. This checks that MMFriendApply actually lists Bob, which is better than re-fetching the list through ComManager and only inspecting ClientData. I rename that test to say so.

In the favourite test I no longer hold the FriendPanel from before the press. The list may rebuild its rows, so I look the row up again by name through list.transform.Find. I assert its friendData.isFavorite with a message. The message reports the flag, whether the row's data is the same object as the entry in ClientData.m_Friends, and how many friends there are. If it fails, I will know whether the row holds a stale copy or the flag never arrived.

The MENU_MODE alias is no longer needed here, and the private Row goes away. ToMainMenu now comes from the social steps on a new player past the tutorial and restarts the program only when others act first. So tests without a before step go straight on. The tests should pin down a few things: the exact server calls and codes in order, the server's view of each friendship, ClientData's lists, and what the visible rows show after each action.